After an object-store asset is added to an inventory, a client cannot list the folders inside it. It should be possible to browse such an asset by path and get back its subfolders. Without that, users cannot pick locations within the store.

The inventory test adds an asset named "objstore-7" alongside "node7021", checks that InventoryDetails returns both, and then removes one. Nothing tests whether the object store can be browsed once added. I want a BrowseAsset call that takes the inventory id in the query and a body holding the store's clientId and a path. It should return a "folders" array of full child paths. Listing the real directory keeps the behaviour simple and checkable. A canned listing would be the other option, but it would not show that the path is honoured.

In the test I create "objstore-7/invoices" under the temp folder, browse its parent, and assert the result is exactly the one full path. The test should use Path.Combine so it does not depend on the platform. It should not care whether the folder already exists from an earlier run. The handler and its routing still need writing elsewhere. Files should probably be left out of "folders".